The image import code no longer builds against the current core and file-system interfaces. Several calls still use the old shapes: file and directory lookups, refreshing a file node, creating the first variant, and logging errors with a named argument for the log-file flag. References to `File` and `Directory` also seem to collide with other types of the same name now in scope. Bring the import code in line with the current signatures so the project compiles again. Import behaviour must not change: copy, backup, culling-state lookup, variant creation and error logging should work as before.

The importer breaks in several places at once, and most breaks come from a call whose target signature has moved. `m_fileSystem.GetFile(argSourceFilePath)` in `SetCullingData` and `argFileSystem.GetDir(...)` inside `AnyChanceThisImageHasSettings` pass only a path. The compiler now seems to expect a second `IntPtr` argument. `ImageFileNode.Refresh()` is called with no arguments, but it now probably wants an `IntPtr` and a `CancellationToken`. `CreateVariant` is called with the named arguments `engineGuid`, `variantCreatedAction` and `cropAspectRatioList`. Those names probably no longer exist on the interface. The three `LogError` calls pass `generateLogFile: true` by name, which suggests that parameter has been renamed too.

For the new `IntPtr` arguments I plan to pass `IntPtr.Zero`. What the handle is for is unclear from these call sites. Zero is the neutral "no handle" value, and the old calls supplied nothing, so zero should keep behaviour as close to the old as I can tell. I still need to check that the implementations accept zero without side effects. For `Refresh` I pass `CancellationToken.None`, written out fully. The old call could not be cancelled and nothing here has a token to pass on. I could add cancellation support through the import pipeline instead, but that is a larger change than getting the code to compile.

For `CreateVariant` I keep the named-argument style and switch to the current names: `engine`, `overrideVariantDefaults`, `disableDefaultLensCorrection` (unchanged), and `argCropAspectRatios`. Positional arguments would also work, but names protect against a silent reorder if the parameter order has changed. Each value stays the same: the processing engine, the style setter's override callback, the lens-correction flag, and the crop aspect ratios. For `LogError` I go the other way and pass `true` positionally. The third parameter's name has drifted once already. Positional avoids depending on it, and the meaning, that a log file should be generated, stays the same as long as the third parameter is still that flag. I should confirm that on the interface.

The `File.Exists` check in the copy precondition and any `Directory` use probably now resolve to something other than `System.IO`, because the usings bring in another type with the same name. I will add alias directives mapping `File` and `Directory` to `System.IO` so those calls keep their meaning without editing each one. Elsewhere in the import code, `ImageCore.ImageCoreImage.CanHandle` becomes plain `ImageCoreImage.CanHandle`, which points to a namespace or type reshuffle on that side as well.

Beyond a clean build, a test should show that importing one file still copies it, writes a backup when asked, and creates exactly one first variant with the chosen engine and crop ratios. A file whose source path does not exist should still fail at the existence check and log with the log-file flag set. A culling-state key built from the source file's modification date should match the key made when the state was saved. The adjustments probe should still find a settings folder next to the image when one exists.